When a returned purchase invoice is inserted, the record sent back to the caller shows a Total of zero, or stale, instead of the sum of the returned items. Paging through the returned-invoice search also returns the wrong rows or too few. Both should be correct.

In the insert path of ReturnedPurchaseInvoiceService, the total is computed as the sum of Count times ItemPrice over the returned items. It is written only to the tracked entity `bill` and then saved. The view model `data`, which is probably what gets returned to the caller, never receives it, so the response shows an outdated Total. The sales-bill return service has the same flaw and gets the same fix: assign the total to both `data` and `bill` in one chained statement. I could re-read the entity after saving instead, but that costs a query for no gain.

In the search query, `Take(model.Take).Skip(model.Skip)` cuts the page size first and then skips inside that slice. Any page past the first comes back short or empty. Swapping the order to Skip then Take fixes paging.

Tests should check that the returned Total equals the item sum, and that a search with a nonzero Skip returns the right rows.